Loading stored answers into the survey page has no test coverage. Loading should leave the answer set exactly as stored: rows whose comment cells are cleared must not add answers of their own. Reloading with a different choice for a question should show only that choice checked, not the old one as well. I want a regression test that pins both down so a later refactor cannot quietly corrupt saved surveys.

SurveyControl.SetAnswer fills the grid from a SurveyAnswers object. Along the way it probably resets every row's comment cell and choice checkboxes. If the grid's cell-change handling writes back into the same answers dictionary, clearing a comment on an unanswered row could create an empty answer for that question. Loading a second time could also leave the earlier choice's checkbox set next to the new one. Neither shows up when only scoring logic is tested, so I want a test that drives the real control rather than the definition objects alone.

The test deserializes the existing Katalog definition and builds the control with SetData. It calls CreateControl so the grid actually has rows and fires its events. Then it loads answers with only Q1 set to def.IndexToChoice(1). The first assertion is that the answer keys are still exactly Q1. Next it changes Q1 to IndexToChoice(0) on the same object, loads again, finds the Q1 row by its qid cell, and checks that X0 is true and X1 is false. Reusing the same answers instance matters, because it is the case where write-back from events would leak into stored data. Locating the grid with OfType<DataGridView>().Single() assumes the control holds exactly one grid; I still need to confirm that holds.